When a camera-target object (AutoServiceCameraTargetControl) is disabled but not destroyed, it stays in the service camera's target group. The camera keeps framing inactive objects, and a later re-enable adds the same transform again. Disabled objects should drop out of the group and come back cleanly when re-enabled.

Right now AutoServiceCameraTargetControl adds its transform to the ServiceCameraTargetGroupProvider in OnEnable, with weight 1 and Radius. It only removes it in OnDestroy. The doc comment even says that disabling without destroying leaves the entry in place. So any enable/disable cycle leaves a stale target, and re-enabling calls Add with the same transform again. The fix is to mirror OnEnable with an OnDisable that calls base.OnDisable() and then Remove(transform) on the same provider. The doc comments need to lose the wording about leaving the entry in place.

I keep OnDestroy as is. Destroying an enabled object probably triggers OnDisable first, so Remove can run twice. I still need to check that the provider's Remove tolerates a transform that is already gone. The sibling camera-target script has the same gap and gets the identical fix, so the two stay consistent. A test should disable and re-enable the object and assert exactly one entry afterwards, and check that disabling leaves no entry behind.